In the mirror-stream settings, edits to bit rate, encoder control mode and encode OSD are loaded from the device but never saved back. Users change these values, save, and the device keeps the old ones. All three should be written back the same way the other mirror-stream parameters are.

JTMirrorSetItemModel only writes properties tagged with ParamBlock, and its class summary says so outright: BitRate, EncCtrlMode and EncodeOsd are read but never written back. The neighbouring properties such as Gop carry the tag, while these three are plain bindable properties. So the UI shows and lets users edit values that the save path skips. The fix that matches the rest of the model is to put the same ParamBlock("Ch{%d}") attribute on each of the three, rather than special-casing them in the write logic. I also update the summary so it no longer says they are skipped.

I assume the per-channel key format used by Gop also works for these keys on the mirror stream. That still needs checking against what the device accepts. If a value is null or was never loaded, writing it could overwrite a good device setting, so I should look at how the writer handles that. A test should confirm that a save now includes all three values for the right channel index, and that a load followed by a save sends back unchanged values as they were.